The flat's phone is an empty shell. There is no data behind the messenger's contacts, nothing for the delivery shop or the late-night DarkCat shop to sell, and nothing for an order to arrive in. The player's animator also has no move for opening a delivery box. The phone is a single clip with no idle-while-holding or in-call state. The flat should load its contacts and both shops' goods from data files. Orders should arrive as a box that can be opened. The phone should stay in hand and play a call loop, so the phone features can be exercised end to end.

Today the loader builds the trash prefabs and the dirt, reads the report and the plans, and registers the save asset catalog. It builds nothing for the phone. The player controller has Idle, Use, Throw, Eat, Sweep, Phone and WakeUp states. Phone is one half-second clip that fires ActivateSmartPhoneUI at 0.3 s and drops back to Idle when blPhone goes false. blPhoneCall is declared as a parameter, but no transition reads it. There is no trigger or state for a delivery box.

The phone scene I am wiring needs four things. The messenger manager needs a list of contacts. Each shop manager needs a catalog. The order manager needs a delivery box prefab. Every product needs an item prefab to drop out of the box. These all belong in the data loader, so I am reading two new tab-separated files the same way the report and plans are read.

For contacts, each row gives a name, word, emoji lists, forget time, a call flag, a rule kind and a hex colour. The rule kind maps to one of the four rule assets; any other value gives null. The colour is parsed after stripping its leading character.

For shops, the first column names the shop and the second names the category. Categories are grouped by title and attached to their shop. Each product's replacementFor comes from parsing the ReplacementItemKind enum. The product's item is either a broom or a food. That is why the broom construction is split out into its own MakeBroom in the scenes code. The food kind is taken after a five-character prefix in the item column.

Contacts, products and items are all registered through Saved with distinct prefixes so the save catalog can resolve them. I also keep a name-to-item dictionary for anything that needs to look items up later. Cardboard must be created before the delivery box, because the box prefab is built from it.

Some edge cases follow from this design. Building a catalog indexes the shop dictionary directly, so shop.tsv must contain at least one row for both Delivery and DarkCat, or loading throws. An unknown replacement kind also throws. Since the shop manager walks the enum from Guitar up to a fixed end value, that loop's bound has to move to Broom now that the broom is a replacement. Categories are keyed only by title, so two shops sharing a category name would merge into one. I will keep the names distinct in the data.

In the animator, Idle becomes "Armature|Idle". Probably some runtime code identifies the idle state by that name, so every AtEnd back to idle has to use the new name too. OpenBox fires on trBox and uses InteractionSpeed. It raises "Use" at 0.4 s and "Finish" at 0.7 s, carries the solo-use behaviour like Eat and Sweep, and returns to idle at its end. The phone splits into three states. Phone_Open fires ActivateSmartPhone at 0.1 s and ActivateSmartPhoneUI at 0.3 s, then moves on to Phone_Loop at its end. Phone_Loop enters Phone_Call_Loop while blPhoneCall is true. Phone_Call_Loop meows at 0.7 s of each 1.5 s loop and returns to Phone_Loop when blPhoneCall goes false. Both Phone_Open and Phone_Loop drop to idle as soon as blPhone is false, so closing the phone mid-open still works. The summary comment needs to describe these states.

A test should check several things: that the contacts load with their rule types and colours; that both catalogs hold their categories, each product having an item prefab and an Items entry; and that the delivery box exists. On the animator side it should drive trBox through OpenBox and back to idle. It should also take blPhone and blPhoneCall through open, loop, call and back, and check that clearing blPhone from the loop returns to idle.